The Excel export of the net's parameter table still reads each parameter's role (input, output or class) from Netz1.Typ. Other code now reads that role from NNEA, as the DataRec form does, and the export should follow. Otherwise the colouring of active inputs and outputs and the special handling of class parameters can disagree with the rest of the program.

Today the Excel output loop colours the parameter name cell in column 2. It uses colorindex 8 when Netz1.Typ(i) is "E" and NNAP(i) is "A", and 43 when Typ(i) is "A" and NNAP(i) is "A". When Typ(i) is "K", it writes All_Labels(734, Language) into column 3 and blanks columns 4 to 7. Elsewhere the role check is moving to NNEA; the DataRec form now asks NNEA(j) = "K" instead of Param(j). I want this export to use the same source, so I am replacing all four Typ(i) checks with NNEA(i). Whether Typ is still kept up to date as a role array probably needs a look. If it is and I left it here, a parameter whose role changes could be exported with stale colouring or with statistics that should be cleared.

The order stays the same. The "K" label is still written after the minimum in column 3, and columns 4 to 7 are still cleared afterwards, as the existing comment requires. NNAP stays the active/passive check. A test should export a net that has an active input, an active output, a passive parameter and a class parameter. It should then check the two colour indices, the label in column 3 and the empty columns 4 to 7 for the class row.